The presentation forms compare the selected presentation type's option code against bare numbers: 3 gates the CVM requirement number field, and 1 marks an original presentation. Nothing says what these numbers mean, which makes the enable/disable rules hard to read and easy to break when codes are touched. Those comparisons should read in terms of the presentation types themselves, with unchanged behaviour.

In this form, two branches set txtNumeroExigenciaCmv.Enabled by casting cmbTipoApresentacao.SelectedItem to DetalheDominio and checking whether Dominio.CodigoOpcao equals 3. The comments say only that the requirement number is editable when the code is 3, without saying which presentation type that is. Other forms hard-code 1 the same way, in the "greater than 1 on a new record means a new version" check and in the rule that disables the re-presentation reason panel. I want every one of these sites to compare against a named presentation-type enum, cast to int, so the intent is visible and the numbers live in one place. From the new-version comment, 1 is the original presentation. I am taking 3 to be a rectification, so that is probably what the requirement number belongs to.

Values must match exactly: Original has to be 1 and Retificacao has to be 3, or behaviour changes silently. I keep the int cast and the existing casts as they are. A null SelectedItem still throws, as the comments warn, and I am not changing that here. A test should check that option code 3 enables the requirement field and that other codes disable it.